When a fleet leader weighs calling vassal ruling houses into a battle, nothing reports how much fleet strength they would add if all of them answered. That figure is wanted so the decision, probably the AI's, can weigh the gain of calling them against the cost.

This combat logic class can already list the houses that can be called, through GetCallableRulingHouses, which takes the fleet leader's faction and the CombatPlanForSide. It also handles the refused-call path, where RefusedCallCrime triggers its moral acts. What it cannot do is turn that list into a strength figure. Any caller that wants one has to repeat the lookup and the summing itself. I will add a static helper that takes the plan and gets the faction from plan.Fleet.FleetLeadingHouse. It starts from FleetStrength.Zero and adds each callable house's HouseMilitary Strength. That needs the Military and Military.Components namespaces.

I am reusing GetCallableRulingHouses rather than filtering vassals again. That keeps one definition of "callable", so the strength estimate cannot drift from the houses that can actually be called. If no house can be called, the result is Zero, not null. A house without a HouseMilitary component would probably make Get fail, so I still need to check that every ruling house always carries one. A test should check that the total equals the sum of the callable houses' strengths, that houses not callable are left out, and that the result is Zero when none can be called.